The private helper that opens the user-detail dialog is named with a misspelling ("showDetial"). This makes the method hard to find when searching and looks careless. Rename it to the correctly spelled name so the code reads cleanly, and keep its behaviour the same.

Inside the dialog namespace, a private method showDetial takes a user id and a JsonData message. It opens the "UI_DIALOG_USER_DETAIL" dialog through UIDialog.instance.show. It then passes gender, level, vip, buildCount, nickname and sign to UserDetail.instance.setData. The only call site I can find in this file is the loop over parse.msg.Inst_Object.Keys. That loop shows just the first returned user and then breaks. The problem is purely the typo. Someone searching for "showDetail" would not find this method.

Because the method is private, renaming it should affect nothing outside this class. I still need to check that nothing in the class reaches it by name, such as reflection or a string-based invoke. I will rename the declaration and the one caller together so the code keeps compiling. The body stays unchanged, and so does the first-user-only behaviour. No new test is needed. Building the project and opening a user's detail once should be enough to confirm the dialog still appears with the same data.